When a request throws an unhandled exception, nobody hears about it unless they dig through logs, and the client may get whatever error output the environment produces by default. Unhandled request errors should reach the existing bug report flow, so they are mailed whenever bug reports are enabled, in every environment. The client should get a plain, generic 500 response.

At startup the app creates a scope, makes sure the media database exists, and then goes straight to UseAuthentication and UseAuthorization. No exception handling middleware is registered. An exception thrown in a controller or later middleware therefore leaves the pipeline without ever reaching BugReportService, and the response depends on the hosting defaults. BugReportService probably already decides whether reports are enabled inside TrySendAsync, so the call site should not repeat that check.

I'll register UseExceptionHandler with an inline handler delegate, not a re-execute path. A re-execute path would need an error endpoint and would run the pipeline again. I'm not wrapping it in an environment check, because reports should flow in development too. The handler goes before authentication so it catches failures there as well. It reads IExceptionHandlerPathFeature and passes the exception, the original path and the user name to the service, with the name possibly null for anonymous users. It then always writes a plain-text 500 with a generic message, even when the feature is missing. A test should throw from an endpoint and check three things: the service receives the exception and path, the response is a plain-text 500 with that message, and no exception details leak into the body.